Operation code that fills result rows calls a context method with an unreadable two-letter name. It appears everywhere outputs are set: sheet updates, directions and distance matrix results, ACL entries, spreadsheet listings, task deletion and sheet enumeration. Nobody reading or writing an operation can tell from the call what it does, so mistakes and slow reviews follow. The method should have a name that says it adds a named output value to the current row. Every existing caller should use that name, and the outputs produced must stay exactly as they are today.

Today every operation reports its results by calling `ar` on whatever context object it holds. That object goes by several names: `currentOperationState` in this file, `context`, `l`, `xml` or `P` elsewhere. Each call takes an output name and a value, such as "success", "rowlink", "aclid", "duration" or "other:SheetName". It sets that column for the row being built, which `PushOutput` or the logging call then closes. Behaviour is fine. The problem is only the name. Anyone reading the directions loop, with its thirteen `ar` calls in a row, has to already know that `ar` means "add an output value".

I'm renaming the method to `AddOutput` on the context type and updating every call site in one pass. The obvious alternative is to add `AddOutput` as a forwarder and leave `ar` in place. The callers are all inside this project, though, so a second name would only keep the confusion alive and let new code pick either. A straight rename also lets the compiler find every missed call for me.

Arguments and order stay the same at every site. In the directions handling, the leg-level values (duration, distance, start and end address and location, travel_mode) are still set on each step. Then come the step-level values, then the "Id" built from the running counter `j`. In the distance matrix loop, origin_address, destination_address, duration and distance are still set per origin and destination pair. The sheet update still writes "success" as "true" only after the update request returns without throwing. The ACL add and update paths still write "True" with a capital T, and I'm not normalising that here because callers may compare against it. Order matters in at least one place: the ACL listing comment notes that all six outputs must be set before `aG` closes the row. Keeping the calls where they are keeps that intact.

The values passed are not all plain strings. Some go through `ErrorContext.fP` or `ErrorContext.fx`, and the sheet enumeration passes `sheet.RowCount`, `sheet.ColumnCount` and similar properties directly. `ar` probably has overloads, or takes a general object type. Whatever signatures exist must all move to the new name, or those calls will break or bind to the wrong overload. The other short names nearby, such as `fP`, `fx` and `aG`, are just as unclear. I'm leaving them for separate work so this change stays a pure rename of one method.

Beyond the files I'm editing, the context class itself needs the method renamed. I also need to check for anything that finds `ar` by name rather than by a compiled call, such as reflection, scripted operations or configuration. One operation body starts with `if(response.StartsWith("<?xml"))` at top level, outside a class. That suggests script-style code that may be compiled at runtime and would not be caught by the normal build, so it needs a look. Any documentation or samples for operation authors that mention `ar` should be updated too.

A test should pin down that results are unchanged. A directions response with more than one route should still give unique "Id" values across routes while row labels repeat. A distance matrix run should give one row per origin and destination pair with the same four outputs. Update and delete should still report "success" with the same string values as before, and sheet enumeration should still emit "TableName" and the "other:" columns. A build check that no `ar` calls remain finishes it off.